The bill search and label-loading code in this form uses cryptic local variable names. The base query for the search-by filter is held in a variable called `strr`, which sits right next to the outer `str`. The product label table is held in `dttlab`. Anyone reading or changing the search branches has to work out which string is the base query and which is the final one. We want these locals to have names that say what they hold, matching the cleanup going on in the other billing screens. Search results and label loading must behave exactly as they do now.

Right now the search handler builds a long SELECT over `bill` joined to `CustomerMaster` and stores it in a local named `strr`. Each branch of the `dropDownSearchBy` check then appends its own WHERE clause and assigns the result to `str`. The branches cover BILL NO, CUSTOMER NAME, CUSTOMER CONTACT, VEHICLE NO and VEHICLE NAME. `str` is then passed to `objdal.GetDataTable`. Further down, the label-loading block reads `ProductLabelMaster` into a DataTable called `dttlab`. It copies `Field1Label` through `Field6Label`, `Operator1`, `Operator2` and `CalculationUnit` out of the first row, but only when there is at least one row.

The problem is readability, not behaviour. `strr` and `str` differ by one letter, and their roles are easy to swap when reading: one is the fixed base query, the other is the finished statement. `dttlab` is hard to read and says little. The sibling billing files are getting the same kind of treatment: `dtot` becomes `dtOpening`, `subl1l2` becomes `subId`, `sn2` becomes `freeQty`, and `Cal` and `BS` become `boxSize`. This file should follow the same style so the code reads consistently.

I'm renaming `strr` to `searchQuery` and `dttlab` to `dtLabels`, and leaving everything else alone. I could fold the base query into `str` directly, or pull the five near-identical branches into one helper that takes a column name. That would be a structural change, though, and it would mix a rename with real edits to query building, which is harder to review. A rename only changes identifiers, so the finished SQL strings and the label assignments stay exactly as they are. I'm keeping `str` as it is, because it is probably a shared field used throughout the form, and renaming it would spread well beyond this method.

I need to be careful with the details. Every use of `strr` in the five branches has to change, and so does every use of `dttlab`: the assignment from `GetDataTable`, the `Rows.Count > 0` check, and the nine `Rows[0]` reads. If any are missed, the build fails, which at least is easy to spot. I also need to confirm that `searchQuery` and `dtLabels` don't already exist in these methods or as members of the class. A local with the same name as a field would compile but silently shadow it, and that is worth checking. The base query text has to stay the same character for character. That includes the double space before `from` and the trailing space at the end of the base query.

Nothing outside these two methods should need to change, since both variables are locals. It's still worth searching the project for any leftover `strr` or `dttlab` in this class, in case a copy of the pattern lives in another handler of the same form. The other billing files are being cleaned up alongside this one, and each of those renames stays local to its own method.

To test this, I should check that behaviour is the same. For each search option, the SQL sent to `GetDataTable` should be identical before and after, given the same `searchText` and `FYearId`. A check that builds the string for one sample input per branch and compares it would cover that. For label loading, I can run it against a `ProductLabelMaster` with one row and against an empty table. Both should give the same label, operator and `CalculationUnit` values as before, including the existing fallback when `CalculationUnit` is empty. At a minimum, the project should compile cleanly and a manual search by bill number and by customer name should return the same rows as today.